The device search code compares socket error codes against a home-made enumeration that holds a single Winsock value for a receive timeout. This duplicates what the framework already offers and hides the meaning behind a magic number. The timeout checks should rely on the standard .NET socket error values instead, so the intent reads clearly. Behaviour must stay the same: a timeout still ends a search round quietly, and other socket errors are still logged.

During device discovery, the receive loop runs until an exception ends it. The 1000 ms receive timeout throws a SocketException, and both catch blocks compare scex.ErrorCode with (int)WSAError.WSAETIMEDOUT. That enum exists only to hold 10060. SocketError.TimedOut already carries that value, so casting it to int gives the same comparison. A timeout still ends the round normally, and any other error is still logged through Log.Instance.Error and Debug. I'm keeping ErrorCode rather than switching to SocketErrorCode. That would be more idiomatic, but it is a wider change than this tidy-up needs.

Once neither check uses WSAError, I can delete the enum from the enum file. I still need to search the project for any other use before removing it. The comment above the loop mentions WSAETIMEDOUT and should name SocketError.TimedOut instead. Nearby code has the same kind of magic numbers: a loopback address built from an integer, Enter compared as 13, and splits on (char)10. Those can become IPAddress.Loopback, Keys.Enter and '\n'. A test should confirm that a receive timeout still ends a round without an error log, and that a different socket error still logs and skips the remaining rounds.